AxSpreadsheet forwards a long list of properties, such as ActiveCell, ActiveSheet, Caption, Calculation, the Display* switches, the data and URL properties, and Worksheets, to the spreadsheet interface in OWC10. Today that interface only goes as far as the indexed get_Range accessor, so none of these properties has anything to bind to. The interface should declare every property the wrapper forwards, using the same types, the same get/set shape and the same dispatch IDs the wrapper declares. It also needs the indexed International getter. Until then, late-bound calls through the wrapper cannot reach the correct members.

The spreadsheet interface currently stops at get_Range. That accessor is marked SpecialName, returns an OWC10.Range marshalled as an interface, and takes Cell1 as an In struct and Cell2 as an optional In struct. AxSpreadsheet exposes many more members than that, and each wrapper property expects to forward to a matching member on this interface. None of those members exist here, so the forwarding has no target. The PivotTable interface and its implementing class have the same gap for AxPivotTable, and I am filling that in alongside this one.

The important detail is the dispatch ID. When a call is late-bound, the DispId is what picks the member, not the name. If I copied the names and let the IDs drift, a call could reach the wrong property and still appear to work. So every property gets the exact DispId the wrapper declares. For example, ActiveCell gets 1101, DisplayPropertyToolbox gets 4002, and Caption gets 0, which makes Caption the default member. I am not renumbering anything to make the list look tidier, because the wrapper's numbers are the contract.

Each accessor also has to match the wrapper. Read-only values such as Build, BuildNumber, CanUndo, DesignMode, InstanceID, Selection and the collection properties get only a getter. Settable ones such as AutoFit, Calculation, CSVData, EnableEvents and ViewableRange get both accessors. DataSource is the unusual one: it is set-only and typed as msdatasrc.DataSource. Toolbar returns MSComctlLib.Toolbar. The assembly therefore has to resolve both of those namespaces, which I still need to confirm. MaxHeight and MaxWidth are typed object on the spreadsheet. On the pivot table they are int, so I cannot share declarations between the two interfaces.

International is indexed, and a plain C# property cannot carry an index the way the COM property-get does. I am declaring it the same way get_Range is declared: a SpecialName method named get_International that takes an object index and returns object. The wrapper declares no DispId for it, so I leave the DispId off rather than invent one. An invented number could collide with a real member.

The implementing class needs a matching public virtual extern member for each of these properties, with InternalCall accessors and the same DispIdAttribute values. On that class, get_Range already carries DispIdAttribute(1126). The class side for International still needs a look, to make sure the interface and class agree on both its presence and its shape. On the pivot side, the PivotTable interface and its class gain the AxPivotTable set in the same way. Those IDs include several in the 1610743808 range and several in the 6000s.

A reflection test should pin all of this down. For each property AxSpreadsheet forwards, the test should check three things: that the interface declares a property with the same name and type, that the getter and setter are present exactly where the wrapper has them, and that the DispId is identical. Caption at 0 and DataSource as set-only are worth asserting explicitly, since they are easy to get wrong. The test should also check that get_International is SpecialName, takes one parameter and has no DispId attribute. Finally, it should check that the class implements every new interface member. The same test shape should run against AxPivotTable and the PivotTable interface.